Two problems in the main window. First, in token-game mode the toolbox toggle in the View menu stays enabled and the one in design mode is disabled. The toolbox is a design tool, so it should behave like the property pane toggle: enabled while designing, disabled during the token game. Second, starting with "hidemainwindow" still leaves the main form on screen once the application runs. It should stay hidden for the whole session.

EnableMenuItemsInTokenGameMode sets cmd_toggleviewtoolbox.Enabled to isTokenGameMode, the same value as the token-game pane toggle. Its comment even says the toolbox is enabled in token-game mode. That pairing is wrong: the toolbox only serves editing, so it belongs with cmd_toggleviewpropertypane. I'll negate the value and fix the comment so the rule reads as one thing, token-game pane on, toolbox and property pane off, and the reverse in design mode. The CPN commands further down stay as they are. A test should toggle cmd_toggletokengamemode and check the Enabled state of all three toggles in both modes.

For hidemainwindow, Main sets Visible = false, Minimized and ShowInTaskbar = false before Application.Run. Application.Run probably makes the form visible anyway, which would override the Visible = false set earlier. Run still has to drive the message loop, so I won't drop the form from Run. Instead I'll hook Shown and call Hide, so the form gets hidden again right after the first show. Minimized and out of the taskbar, any flash should be barely visible. The comment needs rewording to say it is minimized, kept out of the taskbar, and hidden once shown.